When a reservation line is locked for buy invoicing from the lines tab of the daily stay list, opening that line from the same list does not show it as locked. Both the line card that opens and the reservation card behind it should reflect the buy lock: buy prices read-only, sale prices still editable, and the reservation card itself marked locked. Today a user can reopen a line whose buy price has already been fixed for invoicing and appear free to change it, so the card and the invoicing state disagree.

The lines tab of the stay list (gridView4 on the second tab of xtraTabControl1) has one action, barButtonItem47, that marks the buy-side InvoiceCalcControl of the selected line as locked. It has another action, barButtonItem3, that opens the line for editing. The lock does get stored on the line's InvoiceCalcControls, but the path that opens the card from this tab probably does not read that lock state back. So the ReservationDetailEdit that opens, and the ReservationEdit beneath it, come up as if nothing were locked. The other tabs, or opening the reservation directly, may already work out the lock. That still needs a look, so that I follow the same rule and do not invent a second one.

Rather than letting each form re-query its own lock in its own way, I want the card opened from the lines tab to get its lock state from the same invoice-control data that the lock action writes. The lock is per side: a control with BuySale 0 locks buying only. So the line card has to tell buy from sale, and leave the sale side open when only the buy row is locked. On the reservation card, any locked line should mark the reservation locked, and its buy side locked too. The flags need to be visible on the forms (something like BuyLock, SaleLock, ReservationLock) so both the UI and a test can read them.

There are edge cases. A line may have no invoice controls at all, which must mean nothing is locked. It may have only a sale row. It may have several rows where only some are locked. The reservation has to match the line's authority and dates, because the list filters on them. The test sets those explicitly so the line shows up in the June 2031 range.

The test should build a type-1 reservation line with a single unlocked buy control of 700 and list the stays. It should then lock the line from the lines tab and check that the one stored control has Lock set. After that it opens the line and checks that the line card reports buy locked and sale unlocked. Last, once the line card is closed, it checks that the single open ReservationEdit reports both the reservation lock and the buy lock.